Journal lines can still be built in code with the trailing value left out, through the shorter constructor forms of `JournalLineValues`. That makes it easy to drop that value by accident without noticing. Every journal line should state it explicitly, even when it is empty. Every place that builds journal lines, including the QA and acceptance checks, must be updated so the project still builds and behaves as before.

`JournalLineValues` takes an account code, a debit, a credit, a description and a fifth trailing value. Elsewhere that value is sometimes given, for example as 7 on a "2000" line, and sometimes left out. The shorter forms let a caller skip it silently, which is what I want to end. The fifth value becomes a required argument. Every call site that used the short forms then has to pass it, and passing null keeps today's meaning for lines that never set it. I prefer this over keeping an optional default, because an optional default would leave the same silent omission in place. Probably every construction site in the project is affected, not only the ones I'm editing.

In this file the affected calls are the negative controls for `SatisfiesMl04LedgerContract`. One builds a 5000/1200 pair when the contract expects 5200 and 1200. The other builds a 5200 debit of 10.00 against a 1200 credit of 9.00. These controls prove the contract rejects a wrong account and an unbalanced entry. The trailing value has nothing to do with either case, so I pass null. A non-null value could add a second reason for rejection and blur what each control proves. The controls must still fail the contract for their stated reason, and the empty-lines control stays as it is.